A card's star-level data always comes back as the star-1 entry, whatever star the card is actually at. Upgraded cards therefore show and use first-star values. The property should return the entry for the card's current star, so higher stars behave correctly.

The getter on PRIVORACardBase that returns the cached star entry handles the -99 sentinel by setting star to 1. After that it ignores star entirely. It checks whether cardStar_ is null or its star differs from 1, and if so it looks up the item in cardStars whose star equals 1. So every card resolves to its star-1 row, and the existing comment even describes this behaviour. The fix is to compare against and look up the card's current star in both places. That keeps the existing cache-invalidation shape: when star changes, the cached entry no longer matches and gets refreshed.

Caching by star stays correct because of the mismatch check, so I don't need to add invalidation elsewhere. If no entry matches the current star, FirstOrDefault returns null and the cache refetches on each access. That matches today's behaviour when star 1 is missing. The comment needs to be updated to match. A test should set star to 1, read the property, then change star to 3 and confirm the star-3 item comes back. It should also confirm that -99 still resolves to star 1.